Room editing in the level editor is split across separate placement modes (Entities and Tile), and they disagree. The quick palette is drawn and hit-tested in one mode, but its hover, wheel scrolling and sprite apply only work in the other. Placing tiles and entities should happen in one room-editing mode where every panel behaves consistently.

Today this file treats the quick palette and tile info rectangles as UI only when `_editorMode == EditorPlacementMode.Entities`. The animated entity editor blocks world clicks under the same condition. The drawing code uses the same Entities condition for the outliner, tile info, quick palette, context menu and drag preview. The palette hover, `TryScrollQuickPalette` and the animated-entity sprite apply, however, require `EditorPlacementMode.Tile`. So the palette can be visible while the wheel does nothing, or the other way round. I could OR the two modes together at each site, but that keeps two modes the user must switch between for one job. Merging them into a single `EditorPlacementMode.Room` and replacing every check is simpler and keeps the draw and hit-test conditions identical.

The enum itself changes elsewhere, and the Dialogues-mode keyboard capture check probably has to become a dialogue-window visibility check. The "in Entities mode" comments go stale and need rewording. `BeginPlacementDrag` probably takes a second parameter now; the animated-entity placement path passes only `PlacementDragKind.AnimatedEntity`, and that signature needs a look. A test should pin down Room-mode behaviour: a click on the palette or the animated entity editor counts as UI, and the wheel over the palette scrolls it.